Collada export has two problems that need test coverage. On a machine whose culture writes decimals with a comma, such as German, the exported file must still use points in node placement matrices, or other tools will misread it. Separately, when an export fails, for example because the target folder does not exist, the progress box it opened must close and not stay stuck on screen. Both cases need tests that pin down the expected behaviour.

The export tests drive the app through coroutines. `MeshesBuilt` waits for the model, `ExportCollada` picks a path through `Job.Dialog`, opens the menu and answers the `ColladaExportDialog`, and the fact then reads the written file. Nothing runs the export under a non-invariant culture today. A matrix written with plain float formatting would come out as "40,5", which breaks the space-separated COLLADA number lists. Nothing checks the failure path either, so a progress box left open after an exception would go unnoticed.

For the culture case I reuse the shared `Model` and replace one placement, "1 4 40 0 0" with "1 4 40.5 0 0", so a fractional value actually reaches the output. A whole number would look the same in any culture. The coroutine sets both `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture` to de-DE after meshes are built, so worker threads inherit it too. It then forwards `ExportCollada` step by step rather than copying its body. The assertion checks the full matrix string with "40.5" in the translation slot. That needs `System.Globalization`.

For the failure case I point the dialog at a path under a folder "no" that doesn't exist, answer Export, and wait a fixed three seconds of real time instead of a condition, because there is no file to wait for. Afterwards I report whether `ProgressBox.current` is null through `Job.Say`. The test expects exactly one message, "box open False". If the export code doesn't yet close the box or format with the invariant culture, these tests will show it, and that code probably needs a look.